Item export and import still build their SQL by pasting encoded values into the query text. This covers walking the ITEMREL and ITEM tree by parent and child keys, checking whether an imported row already exists, and inserting a row from the exported XML. Most of the data layer is moving to passing values separately from the SQL text, and this code should do the same. Keys and column values, including text with quotes and numbers, should reach the database as values and not as literal text. An export followed by an import should give the same rows as before.

Today the export loop drains a queue of parent keys. For each key it loads the ITEMREL rows whose PARENT_KEY equals the key, ordered by SEQUENCE. For each child key it has not seen before, it fetches the ITEM row. Both queries build the key into the SQL through `app.DataConn.SqlEncode`. On import, the existence check does `SELECT COUNT(*)` on a table and key column with the encoded key appended. The insert builds a column list and a matching list of `SqlEncode`d values, one per XML element that exists in the table schema. Numeric columns are parsed with the invariant culture before encoding.

The root issue is that values travel inside the SQL string. Every value depends on `SqlEncode` doing the right quoting and formatting for its type. The statement text also changes with every key, so the database sees a different query each time. The other data-access calls in this area are being moved to pass values as parameters. The `GetDataTable`, `SqlFirstRow`, `SqlFirstNum` and `SqlExec` overloads take name/value pairs after the index argument, and I want this file to match.

For the simple lookups I put `@parent` and `@key` placeholders in the text and pass the values as pairs. `qParents.Dequeue()` is still called exactly once per iteration, just in a different argument position. `SqlFirstNum` and `SqlExec` were called here without an index argument. To reach the parameter overloads I have to supply one, and I use `DornenoApp.Db.Index.A1_IX`, which the schema query in this method already uses. It is probably the neutral choice, but I should confirm it doesn't change how these calls pick an index. Table and column names (`sTable`, `sKeyColumn`, the backticked column list) stay concatenated, because identifiers can't be bound as parameters.

For the insert I generate placeholder names `@v0`, `@v1` and so on. Each name comes from `lstValues.Count` before the name is added, so names stay unique and match the column order. I collect the name and value pairs in a flat object list and pass it as an array. The parsed `double` now goes to the database as a typed value instead of being rendered as text, so number formatting no longer matters. One thing I still need to check is how the parameter layer treats a null or `DBNull` `oValue`, if the conversion above can produce one, and whether it binds it as SQL NULL the way `SqlEncode` rendered it.

A test should export an item tree whose keys and text fields contain apostrophes and other characters that needed quoting, plus numeric columns. It should then import the result into an empty store and check that the ITEM and ITEMREL rows match column for column. A second import of the same data should find every row through the count check and insert nothing. Child keys shared by several parents should still be exported only once.